When this shopping-cart control is closed or disposed, it stays subscribed to the static navigate, show-message and modify-browser events on ShoppingCartHelper. Helper events then keep reaching dead instances and keep them in memory. Disposing the control should stop it receiving these events.

The constructor subscribes three instance handlers, HandleNavigateBrowserEvent, HandleShowMessageEvent and HandleModifyBrowserEvent, to static events on ShoppingCartHelper, and nothing ever unsubscribes them. A static event holds its delegates for the life of the process, so every instance that is created stays reachable. Later raises of NavigateBrowser, ShowMessage or ModifyBrowser also run on disposed instances, which probably touch a browser control that no longer exists.

I'll unsubscribe in a handler on the control's own Disposed event, hooked right after the subscriptions so both live in one place. Overriding Dispose(bool) would also work, but that method may already sit in the designer partial file, so the Disposed event avoids touching it. Removing with a freshly built delegate works because delegate equality compares target and method. A test should create and dispose an instance, then raise each helper event and check that the disposed instance's handlers do not run.